In the Option script's resolution-dropdown setup, the local variable that holds the index of the current screen resolution is named as if it held several resolutions. It only ever holds one index. The name should say that, so the code reads correctly for anyone maintaining the options menu.

The method builds a list of strings from the `resolucoes` array, in a form like "1920 x 1080". While looping, it records the index `i` whose entry matches `Screen.currentResolution`; the height comparison is one of the checks. That index then goes to `resol.value`, followed by `resol.RefreshShownValue()`. The variable is called `resolucoesAtuais`, which is plural, yet it is a single int that marks one selected entry. The nearby comment already describes it as the current resolution given as a number such as 0, 1 or 2.

I'm renaming it to the singular `resolucaoAtual` and updating its three uses: the declaration, the assignment inside the matching branch, and the read into `resol.value`. It is a local, so no other file is affected. The behaviour does not change, so there is nothing new for a test to pin down beyond confirming the script still compiles and the dropdown still preselects the current resolution.